When the hover info label is shown near the bottom of the window, it can overlap the bottom panel (hPanel). That scrolls the auto-scrolling bPanel and pushes the record labels out of view. The info label should stay above the bottom panel so the record labels remain visible.

Right now the routine that places infoLabel turns the screen point into client coordinates of the parent p. It clamps X so the label does not run past p.ClientSize.Width, and it clamps Y the same way against p.ClientSize.Height. hPanel is docked at the bottom of that same parent, so a label clamped only to the client height can still sit on top of hPanel. Reaching into that area makes the AutoScroll bPanel scroll, and the record labels move out of sight.

I'll compute a lower limit that defaults to the client height, and use hPanel.Top instead when hPanel.Parent is p. I need that parent check because hPanel may not belong to the same container, and then its Top would mean nothing in p's coordinates. The existing Math.Max with 0 still keeps the label from going negative if the space above hPanel is shorter than the label. A test should hover near the bottom edge and check that the label's bottom is at or above hPanel.Top and that bPanel's scroll position does not change.